InStrB gives a wrong answer when the first byte of the sought string appears near the end of the search string but the rest of it would run past the end. For example, InStrB("abcdef", "fx") should return 0, as in VBA, but today it probably reports a match or misbehaves. Byte-level searches need to match VBA so that converted code behaves the same.

The byte search in the runtime's InStrB loop uses System.Array.IndexOf to find the next occurrence of sought[0] from startIndex, and it stops only when IndexOf returns -1. It never checks whether the hit lies past `end`, the last position where the whole sought sequence could still fit. So in "abcdef" searching "fx", the 'f' at the final byte is accepted as a candidate. The comparison after it then probably reads past the array, or gives a false match, instead of reporting no match. The smallest fix is to also break when end < startIndex. That keeps the IndexOf fast path and makes the existing end bound govern the loop. I am not adding a separate length check before the loop.

To pin this down, I'm adding case 12 to the Find test program: InStrB("abcdef", "fx") with start Missing and binary compare, expecting "0". The default case moves to index 13, so the expected array and the Results count grow from 13 to 14.